Several handlers in the Test MonoBehaviour store a value in a one-use local just to log or assign it on the next line. This happens with the memory-total debug log and the internet-readiness callback. It is noise to read, and the same pattern shows up elsewhere in the project. The cleanup must not change behaviour.

In Test, the key-press branch calls System.GC.GetTotalMemory(true), stores the result in totalM, and passes it straight to Debug.Log. The connection callback stores jsonStr.Contains("ok") in re and then assigns re to Global.isInternetReady. Neither local is used again, so each one adds a line and a name without adding meaning. I'll inline both expressions. The order of evaluation stays the same. GetTotalMemory(true) still forces a full collection, so the pause on key press is unchanged, and the existing comment about it remains accurate. The readiness log already reads Global.isInternetReady, so it still prints the value just assigned.

The same cleanup applies in StartFlowManager, where the redundant "? true : false" and the local res both go. It also fits OptionsManager's comparisons, ChallengeManager's if/return, BtnGallery's temporaries, and Color.white in Game2DControlManager. No behaviour should change there either. If I add a test, it should check that a reply containing "ok" sets isInternetReady to true and one without it sets false.